The bulk "accept observed locations" action in the main window view model still uses the old domain vocabulary. It refers to a filter, relocation review states, resource effects and a scan phase that the core library has since renamed or merged, so the App project no longer builds against the current domain types. The action should use the current names: the locations acceptance filter, the merged pending relocation state, the current resource-effect flags and the current scan phase. Its behaviour should stay as close to today's as the new vocabulary allows, and usings that are no longer needed should go.

Today the selection shortcut calls AcceptMatchingFilesAsync with FileAcceptanceFilter.Observed. For each candidate, the queued job re-reads the stored record and skips it when it is gone, not observed-only, not in FilePresenceState.Observed, or flagged SuggestedMoveOrRename or PossibleCopy. It then reloads archives with retainedStatus: true, completes the job and sets StatusMessage. The claim uses CatalogRead, CatalogWrite, FileWrite and ProgressSurface, and CreateCatalogDecisionProgress reports ArchiveScanPhase.Publish. None of those names fit the current core types any more. The sibling view model files are being moved to the same vocabulary: Removals, Inventory, DuplicateFindings, UpdateMetadata, ReadContent.

The mapping I plan is Observed to Locations, Publish to Finalizing, CatalogWrite to UpdateMetadata and FileWrite to PhysicalWrite. The two relocation review states both become RelocationReviewState.Pending. The skip condition then tests Pending twice, which is redundant, and it needs a look whether Pending covers exactly what the two old states did. CatalogRead and ProgressSurface have no obvious counterpart, so here they become ResourceEffect.None, which adds nothing to the claim. Before relying on that, I should check how claim conflicts are computed so that dropping the read and progress dimensions does not let conflicting jobs overlap.

The reload call drops the retainedStatus argument. The surrounding comment still describes retainedStatus keeping the status line from being reset, so it has to be corrected. I also need to check how ReloadArchivesAsync handles the status line without that argument. StatusMessage is assigned after job.Complete in any case, and that should still leave the final message visible. The Helpers, Models, Formatting, Scanning and Verification usings are probably unused after this, and the build will confirm that.

Tests should pin down a few things. With an all-matching selection, the shortcut passes the Locations filter. The job skips records that are no longer observed-only or not in the observed presence state, and records whose relocation review is Pending. After the job finishes, StatusMessage holds the completion message. The progress adapter should report Finalizing together with the total and completed counts. A claim test should confirm that the definitions carry UpdateMetadata and PhysicalWrite for the candidate records.